Every data-access helper class still carries its own setParameters method that binds each cursor's parameters by position with hard-coded casts. This repeats the same logic in many programs and can drift from the parameter declarations. The shared runtime should bind cursor parameters instead, with no per-class copy.

Here setParameters switches on the cursor index and binds values in order. Cursor 0 passes two shorts and then a DateTime through SetParameterDatetime. Cursor 1 passes an int, two shorts and a DateTime. Cursor 2 passes two shorts, a DateTime and an int. The other helper classes follow the same pattern, some with a switch and some without, and some pass string parameters. All of this is boilerplate that has to match each cursor's declared parameters exactly. If a cast is wrong, for example short where int is meant, it only fails at run time. I'd rather have the runtime do the binding from the cursor definitions, probably by the parameter's own type, than fix each copy one by one.

So I drop the method from this class and from every sibling class at the same time. The interface or base type that requires setParameters still needs a look, as does the runtime call site. Both have to stop depending on it, or they will fail to compile or will bind nothing. The central binding has to keep DateTime values on the datetime path and keep the short, int and string widths. A test should run cursors that mix these types, including one with several cursors like this class, and check that each value reaches the right position with the right type.